The DLL wrapper class gives no named channel limit and no named result codes for the footage SDK calls. Engine code has to hard-code numbers, and the codes it stores as the last error may not match the messages the UI shows. Native call results need names, and each should map to an existing error message.

Today the class in REC_DLL holds the DLL path and the compression constants, but nothing describing what the native calls return or how many raw channels exist. ConverterEngine stores results as Info.mLastError. Info.kLastError2Msg is indexed by that code, and a missing key throws KeyNotFoundException. So any code the engine records must already be a key in that table. I will give the SDK results names whose values are Info's own constants. That way a stored result always resolves to a message. The alternative of defining separate numeric values and translating them in the engine risks a missing mapping.

Invalid parameters have no Info code yet. So Info gets kLastErrorInvalidParam = -12, with a message in the table, and its comment's range becomes -1 to -12. I also add a channel count of 32, one per bit of the 32-bit camera mask. A test should check that every DLL_ERR value is a key in kLastError2Msg.